The cached ELVATIA report for a business partner keeps being served after the partner's tax ID is edited, until its ValidDate passes. The user then sees data for the old ID. Also, when a forced refresh fails, the older report stays cached and can come back later. Reports should always match the partner's current tax ID, and a forced refresh should never fall back to stale data.

Right now GetELVATIAInfo reuses the report kept in dicReports under the CardCode. It does this whenever ForceUpdate is off, the kept ValidDate is today or later, and the bank is either present or not wanted. Nothing compares the kept report's IdentityInfo.EntityID with the partner's FederalTaxID. So a report fetched for the old ID survives an edit to LicTradNum. ForceUpdate only skips the lookup. It leaves the old entry in place, so if the forced query fails, the old report is still there for the next non-forced call. Checking ForceUpdate inside the condition, as the code does now, is what allows this.

I'll remove the entry up front when ForceUpdate is set. I'll also add a condition that the kept EntityID equals objBP.FederalTaxID before the report is reused. I'll update the doc comment to match. The query form probably needs to stop depending on the result for the card name and title, so that a failed query still names the card. A test should change the tax ID and check that a fresh report comes back. It should then force a query with the bank wanted and expect an invalid result. Finally, a later unforced call should not return the earlier report.